Grid-to-Excel export in the purchase ledger invoice screens goes through a ledger-specific helper, LedgerExportGridHelper. Other modules use the shared export helper. These exports should use the common export helper so behaviour is consistent across the framework and the ledger copy no longer has to be kept in step.

Today this export builds a Telerik Workbook from the grid with LedgerExportGridHelper.CreateWorkbook(grid, header, false, true). It then writes the workbook to a MemoryStream through the format provider and rewinds the stream for the download service. The workbook follows the grid as displayed, so client-side filters and hidden columns shape the output. That contract has to survive the switch. I want this call to go to EvraTo.Framework.Common.Module.Helper.Data.ExportGridHelper.CreateWorkbook with the same four arguments. I will fully qualify the name rather than add a using, probably because an unqualified ExportGridHelper could clash with another type of that name in scope. That is worth checking.

Another invoice view model in the same namespace calls the two-argument overload, and it needs the same switch. I should confirm the common helper has both overloads and that the two booleans mean the same thing there. Once nothing else references the ledger helper, I can remove it. A test should export a filtered grid with hidden columns and check that the workbook's rows and columns match the visible grid, as before.